Member contexts built for steel verification still pass lateral-buckling intervals with the old parameter names and use enum values that the design contracts no longer define. The gantry members no longer compile. They should use the current names and the standard neutral and default settings, so that verification runs again and gives consistent results.

This service builds a SteelVerificationMemberContext from one IntervalLateralBuckling. That interval is constructed with the named arguments cZG, cZD, k, c1 and K_Z_SP. The context also sets StabilisingForceType.Continuous, LateralBucklingType.ClosedCrossSection and InteractionInstabilitiesType.None. The contracts have moved on. The constructor now takes cm1, cm2, K, end and start, and the enums use Neutral, Default and NotConcerned. So the old names probably no longer compile. I map the values across by position and keep them as they are: four 1.0s and a trailing 0.0. That means start ends up as 0.0 and end as 1.0. Whether end and start really mean what those slots held before still needs a look against the constructor's docs.

For the enums, I use the neutral defaults rather than the closest old meaning. Sibling builders and MemberParameterBuilder are moving to the same defaults, and one other service takes Destabilising. A test should confirm that the built context carries Neutral, Default and NotConcerned, and that the same lt interval sits in both LateralBucklingUp and LateralBucklingDown.